After parameters are accepted and then one is deleted, reading the detection table or the list of sections fails. The deleted row is still in the table's rows but cannot be read. Both reads should skip deleted-but-not-yet-accepted rows and return only live parameters.

GetDetectionTable and the section-listing loop below it (probably GetSections) walk ParamsDs.ParamsTable.Rows and cast each entry to ParamsTableRow. They keep any non-null row. Once AcceptChanges has run, deleting a row does not take it out of Rows. Its state becomes Deleted, and reading SectionName or a value column on it throws. The existing comment already warns about this but pushes the problem onto callers. That doesn't work, because nothing in the calling code can filter the rows first. The simplest fix is to add a RowState != DataRowState.Deleted check to the null check in both loops, and to rewrite the comment so it says deleted rows are skipped.

The test should call AcceptChanges, then delete one parameter and change another. It should then check that the changed value reads back through GetDetectionTable. It should also check that GetSections counts only the sections with live rows, which the test expects to be two. I should still check whether other loops over Rows in this class have the same problem.